The projected CaptureEndedEventArgs class refers to its wrapped object reference and its per-type caches, but never declares them. As a result the RalleLin capture projection does not compile. The class has to declare the state it already relies on so the component builds and can be used from C#.

CaptureEndedEventArgs implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable and IUnmanagedVirtualMethodTableProvider. Its ThisPtr property reads _inner and falls back to ((IWinRTObject)this).NativeObject.ThisPtr when _inner is null. _objRef_global__RalleLin_ICaptureEndedEventArgs simply returns _inner. The IWinRTObject implementation probably also needs a query-interface cache and an additional-type-data store. Right now none of these fields exist on the class, so the references cannot resolve.

I'll declare them the same way across AudioCaptureDevice and ScreenCaptureSession. That means a readonly IObjectReference _inner initialised to null, plus volatile ConcurrentDictionary fields keyed by RuntimeTypeHandle for _queryInterfaceCache and _additionalTypeData. They are volatile because they are probably created lazily and shared between threads. Using one pattern for every class keeps the projection consistent. ConcurrentDictionary has to be in scope, so the usings still need a check. The wrapping constructor still needs a look to confirm it assigns _inner. A test should construct the args from a native pointer and read Error and FilePath without exceptions.